The corrupt-archive test stores the position of the entry name inside the zip bytes in a variable called `name`. That reads as if it held the name itself, which makes the byte-flipping arithmetic harder to follow. The variable should say that it is an offset, and the test should behave exactly as before.

The test reads the served zip and searches its ASCII rendering for "service.txt". It then reads a UInt16 from the two bytes just before that match. In a local file header this is probably the extra-field length. It adds the name length and that value to reach what is probably the first byte of the entry's data, flips it with 0xFF, and writes the file back before calling Install. The variable holding the match index is called `name`, yet it is a byte offset used both as a base and, minus 2, as a read position. Calling it `nameOffset` makes the arithmetic read correctly.

This is a rename and nothing more. The search, the UInt16 read at offset minus 2, and the flipped position all stay the same. The variable is local to this test, so nothing else needs to change. The test's existing assertions after Install should still pass without any edits, which confirms the behaviour is untouched.